When the game starts, the control sensitivity saved in the options is not applied to the characters' swipe detection. It only seems to take effect after the player changes it again in the options. Every character should use the saved sensitivity, or the default when none is saved, from the moment the game starts.

GameData's startup calls LoadOptions and then Load. My reading is that LoadOptions probably fills the backing field _controlSensivity directly from PlayerPrefs under the "controlSensivity" key. If so, it never goes through the controlSensivity property, whose setter is probably what turns the value into a swipeLength on each character's SwipeDetector. Assigning the property to itself right after LoadOptions runs that setter once with the loaded value, or with the default. I prefer this to adding a second loop that writes swipe lengths inside LoadOptions, because that would duplicate the setter's mapping between swipeMin and swipeMax. I still need to check that GameDirector's characters exist when GameData runs this, or the setter may reach no characters.

The test should check the default first: every character's swipeLength should equal swipeMin plus 0.375 of the range between swipeMin and swipeMax. It then saves 0.8 to PlayerPrefs, restarts with Start(), and expects the 0.8 point on every character. Comparing to 4 decimal places avoids failures from float rounding.